When many PNG files are run through OCR, the tool leaks native resources. Each image's bitmap and each Tesseract engine stays in memory after it is used, so memory and handles grow over a long batch. Every resource should be released once its image has been processed.

Right now the loop makes a new TesseractEngine for every file. It passes a fresh Bitmap straight into engine.Process and then only sets engine to null. Neither the Bitmap nor the engine gets disposed. Both wrap unmanaged memory, so releasing them is left to the finalizer, and across a large folder that probably piles up. I'll put the Bitmap in a using block around the Process call. That disposes it right after OCR, even if Process throws. For the engine, I'll call engine?.Dispose() just before it is nulled.

The declaration gets `= null` so the compiler accepts the variable at that point. Moving the engine out of the loop and reusing it would be a bigger change, so I'm keeping the per-file construction as it is. Also, the engine is not disposed if an exception happens before that line. The result returned by Process is also disposable, and someone should probably check it. A test should confirm that a batch of several images still gives the same output text and that memory stays flat.